The passive-pose logic in TalkStateAnimator builds the animator state name in locals called `temp` and `a`. Those names say nothing about what the values are, which makes the code hard to read. Give them descriptive names without changing behaviour: the same state name is built, stored and played.

The method builds the state name step by step. It starts from "Passive", appends the mood, then appends an underscore and "E" or "W" depending on whether `characterHeading.horizontalHeading` is Right. It stores the result in `currentAnimationStateName` and, in the inactive branch, passes it to `spriteAnimator.Play`. The locals doing this are `temp` and `a`, which hide what they are. I am renaming them to `stateName` and `side`. I am not restructuring the concatenation into a single format expression, because the goal here is readability with zero behavioural risk.

This is purely a local rename. Nothing outside the method can see these variables, so nothing else has to change. I need to catch every use, including the `Play` call in the inactive branch; otherwise the code won't compile, or it will pick up a stale reference. A test, if any, should confirm that the resulting state name for each mood and heading is unchanged, for example "Passive" + mood + "_E" for a right heading.